The game tests compare `LevelDifficult` against a bare literal `3` to detect the tutorial level block. Nobody reading the test can tell that `3` means "tutorial", and the checks break silently if the difficulty numbering ever changes. The tests should express the tutorial difficulty by its named enum value so they stay readable and stay in sync with the game's definition.

Three places in these tests treat `3` as meaning the tutorial block. One asserts that a normal round is not on a tutorial block. One asserts that a fresh boot starts on one. A `while` loop keeps calling `Round.Step(0)` until `Round.Path.CurrentLevelBlock.LevelDifficult` stops equalling 3. The game already has a `LevelDificultType` enum with a `Tutorial` member, so the literal duplicates knowledge the code holds elsewhere. I'm assuming `Tutorial` maps to 3, which I should confirm in the enum definition before relying on it. `LevelDifficult` is compared as an int, so I cast `(int)LevelDificultType.Tutorial` at each site rather than change the property's type. Retyping it would spread into production code I don't want to touch here.

The enum's misspelled name is unclear, but I have to use it as it is. This is a pure readability refactor, so each test keeps its meaning. The tests should behave exactly as before, including the loop's exit condition, and that is the thing to check: every touched test still passes.